The generated binding code for the OneMoreFab utilities is cluttered. It is full of casts to Java.Lang.Object before reading `.Handle`, a cast of `this` to `object` before calling GetType, and single-use temporaries that hold a JNI return value only to pass its handle on. This makes the wrappers harder to read and review, and it hides the parts that matter: null handling, handle ownership and keep-alive ordering. The wrappers should read plainly while behaving exactly as they do now, including null arguments, the start/set-handle/finish construction order and the ownership transfer of returned references.

The wrapper class marshals its arguments through the same pattern everywhere. The constructor checks `((global::Java.Lang.Object) this).Handle` to decide whether a peer already exists. It passes `((global::Java.Lang.Object) context).Handle`, or IntPtr.Zero for a null context, into a JniArgumentValue. It then calls StartCreateInstance with `((object) this).GetType ()`. The setters for the inflater, the two main drawables and the state use the same casting form on `value`. The copy method stores the result of InvokeNonvirtualObjectMethod in `__rm`, which is used only once, and passes `__rm.Handle` to GetObject with TransferLocalRef.

None of these casts appears to do anything. The class is probably a Java.Lang.Object subclass, so `Handle` and `GetType ()` resolve to the same members without the cast. Context, MenuInflater, Drawable and the Direction type are probably Java.Lang.Object subclasses as well, so `.Handle` on them reads the same property. The one thing I want to confirm before relying on this is that nothing in this class or its bases declares a member named `Handle` or `GetType` that would hide the inherited one. If something did, the casts would be choosing a different member on purpose. I also want to confirm that each parameter's static type really exposes `Handle`. If one were an interface, the cast would be a conversion and not a no-op.

I am keeping the casts' targets but dropping the casts, rather than rewriting the marshalling more broadly, for example with a helper that turns a nullable peer into a handle. The comments here spell out constraints: the handle check prevents running the Java constructor twice; StartCreateInstance, SetHandle and FinishCreateInstance must run in that order; and GC.KeepAlive must come after the Java call. A smaller textual edit keeps all of that visibly intact. The ternary `(x == null) ? IntPtr.Zero : x.Handle` stays, so a null argument still reaches Java as a null reference and Java decides whether to accept it.

For `copy`, inlining the invoke into the GetObject argument keeps the same evaluation order. The argument array is filled first, then the Java method runs, then its local reference is handed to GetObject with TransferLocalRef, and only after that does GC.KeepAlive(context) run. So the context stays reachable for the whole Java call, exactly as before. A null reference from Java still comes back as a null wrapper, since GetObject receives the same handle value. The comment that sat between the invoke and GetObject now sits above the combined statement, which still describes it accurately.

The Direction type's static field getters, COLLAPSED and EXPANDED, get the same treatment. The `__v` temporary and the blank line go away, and GetObjectValue feeds GetObject directly with the same ownership mode. I should check the rest of the binding for the same cast and temporary patterns so the style stays consistent. I will leave any occurrence whose cast actually resolves an ambiguity.

Behaviour should not change, so compilation is the first check: a hidden member of a different type would show up as a type or overload difference there. Beyond that, a test should construct the wrapper with a real context and with null, and confirm the Java constructor runs once and the handle is set. It should exercise each setter with a value and with null, and check `copy` returns a usable instance whose handle differs from the original. It should also read Direction.Collapsed and Direction.Expanded to confirm both still return non-null wrappers.